When an order has an earlier advance receipt and is then closed with an invoice-receipt that deducts that advance, the order's paid amount comes out wrong. The advance is counted once as its own receipt and a second time inside the invoice-receipt's full amount, so cPaid overshoots the order's price. The order should show exactly its price as paid, and be marked paid, with the advance and the invoice-receipt's remaining payment each counted once. We also need a test covering this flow.

Today Upd_Paid_Marks sets Orders.cPaid to the sum of cAmount over the order's receipts and invoice-receipts (iInvoiceType 1 and 2). It adds to that the lines billing the order in multi-order documents (base doc type 100). An invoice-receipt's cAmount is the price it bills. When it deducts an earlier advance through InvoiceJoin, that advance is already in the sum as its own receipt. So the order is credited the price plus the advance.

For type-2 headers, the fix is to subtract the sum of the active (iLineStatus = 1) InvoiceJoin amounts whose base key is that header. That leaves the invoice-receipt's own payment, and the deducted receipts count only as receipts. I keep the header's billed amount as it is and don't rely on its tender sum. The document should still bill the full price. The adjustment belongs in the paid-mark query, where the double count happens. Receipts (type 1) need no adjustment. The multi-order line term is probably not affected by this case, and I leave it alone. The doc comment on Upd_Paid_Marks needs to say this.

The test opens frmInvoice for an order with a ticked advance, for two orders with different price/advance pairs. It pins five things. The invoice type defaults to 2. The advance row shows the advance. The total and tender show price minus advance. After issuing, the header bills the price, tenders sum to the due amount, and the join records the receipt key and the advance. Finally, Orders shows cPaid equal to the price and bPaid set to 1.